The options menu clutters its sound volume setup with explicit (object) casts on every float passed to m_sound_volume.AddItem. These casts add noise and hide the actual values. The same redundant-cast clutter shows up in other menu and game code. I want the volume entries to read cleanly, with identical behaviour, as part of a wider cleanup of unnecessary casts.

Today each volume level, from "Off" through "10", is registered on m_sound_volume with its float value explicitly cast to object: 0f, 0.1f up to 1.0f. The cast does nothing. AddItem takes the value as an object, so the float is boxed implicitly anyway. Later, OnItemChange unboxes SelectedValue with (float). That works because the stored box still holds a float. The literals must keep their f suffix, though. If a bare 0 or 1.0 were passed, it would be boxed as an int or double, and the (float) unbox would throw at runtime.

The fix is simply to drop the (object) casts. I'm not changing AddItem's signature or making the menu generic. That would ripple into every caller of ScalingTextMenu, which this cleanup doesn't need. The related edits elsewhere follow the same idea: removing casts where the type already matches or widens implicitly, such as Player, Vector2, SystemComponent and byte to float in Lerp. The exception is the score passed to ReportScore, where I should confirm that the parameter type accepts score directly. Nothing needs a test beyond one check: choosing each volume entry still sets the expected float without an invalid cast.